The handler that marks settings as changed stores the sender's type in a throwaway variable `my` and its name in `my_String_0`. These names say nothing and make the TextBox, MaskedTextBox and ComboBox checks hard to follow. Give the value a clear name and drop the extra step. When a setting counts as changed must stay exactly as it is now.

Right now, once `Events_starten` is set, the handler takes `sender.GetType()` into `my` and then `my.ToString()` into `my_String_0`. It compares that string with the exact full names of TextBox, MaskedTextBox and ComboBox. The TextBox case also needs `Modified`, the MaskedTextBox case needs `MaskFull`, and the ComboBox case has no extra condition. Each match sets `myEinstellungen.Changed` and turns `btnEinstSichern` red. `my` is only used to build the string, so I can fold it into one expression named `typeName`.

I'm keeping the exact full-name string comparison. Switching to `is` or pattern matching would look nicer, but then subclasses of these controls would start counting as changes. The existing comment says they must not, so that change in behaviour is out of scope here. All three checks have to use the new name, and nothing outside the handler refers to these locals. Since behaviour stays the same, any test should confirm two things. A user edit in a TextBox, a full MaskedTextBox, or a ComboBox change still marks settings dirty. Text set from code, or changes made while `Events_starten` is false, do not.